Every facade that owns child rows (alert operators, parameter group parameters, job steps, step operations, group computers, schedule dates and times) repeats the same five overrides: Items, Item, Add, Update and Delete. Each one calls the base and then loads or saves the children. This copy-paste means each class can drift or miss a case, for example forgetting to clear children on delete. The child-loading and child-saving should be declared once per class, and the shared lifecycle should handle the rest uniformly.

In the alert facade today, a static Members helper fetches AlertOperators through Children on AlertOperList keyed by AlertListName. Items loops over base.Items to attach them, and Item does the same after a null check. Add and Update call SaveChildren with the alert's operators after the base call. Delete calls SaveChildren with null before the base call. The parameter group, job, step, computer group and schedule facades follow exactly the same shape. Schedule already factors the work into static Load and Save(data, keep) helpers, and computer group into static Computers and Save(data, keep) helpers.

I am turning those helpers into protected overrides on the common base. Load fills the children on one data object. Save(data, keep) writes the children when keep is true, or clears them when keep is false. The base should call Load for each item in Items and for a non-null Item. It should call Save(keep: true) after inserting or updating, and Save(keep: false) before deleting, so that child rows go before the parent as they do now. I use a bool rather than passing null into Save because the computer group needs keep to rebuild its SortedList. Schedule keeps its own Add and Update overrides for NextRunDate, so the Save calls there have to go to avoid writing twice. The base class changes need checking so that the Load/Save hooks have generic signatures and empty defaults. Tests should check that operators round-trip through Add, Item and Items, that Update replaces them, and that Delete leaves no AlertOperList rows.